The Sharp model statistics classes (M700N, M207, M318, M450N and the rest) keep the printer they read in a field called `bx`. The name says nothing. Anyone reading the counter-loading code has to look elsewhere to learn that every SNMP read and every `Statistic.AddCounter` call targets the printer passed to the constructor. We want the field to carry a clear, descriptive name, used the same way in every Sharp model class, so the code is easier to follow. Behaviour must not change: the same counters, read from the same OIDs, recorded against the same device.

Today each Sharp model constructor, such as M700N's, assigns its `PrinterDevice` argument to `bx` and logs the manufacturer, model and resolved IP address through that field. `LoadCountersList` then passes `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. In M700N that covers the general total from `OidGeneral` plus copy mono letter, copy mono A4, copy colour letter, print mono letter, print mono A4 and total scans. Nothing is broken. The problem is only that `bx` hides what the object is. Because the subclasses assign it without declaring it, it is probably a protected field on `SharpStatistics`, and I still need to look there to confirm it.

The plan is to rename the field to `printerDevice`, matching the constructor parameter and the type. The code itself offers another option: keep `bx` and add a readable alias, or rename the constructor parameter so it doesn't collide with the field. An alias gives us two names for one thing. Renaming the parameter changes the public constructor's signature for anyone calling it with named arguments, and it would still leave the field badly named. Naming the field after the parameter is the most direct fix, and the XML doc already calls the parameter `printerDevice`.

The one trap is shadowing. Inside the constructor, a bare `printerDevice = printerDevice;` assigns the parameter to itself and leaves the field null. Every later SNMP read would then get a null device. So the assignment must be `this.printerDevice = printerDevice`. I'll also write the debug log through `this.printerDevice` so the constructor reads consistently, even though it refers to the same object as the parameter. Outside the constructor there is no shadowing, so `LoadCountersList` can use the bare name.

Scope matters because the field is probably declared on the base class. Renaming it means changing the declaration in `SharpStatistics` and every subclass in the same step: M700N, M207, M318, M450N and any other Sharp model that touches `bx`. Otherwise the build breaks. I also need to search for other uses of `bx` in the base class's own methods and in any helpers. Any subclass constructor still written as `bx = printerDevice` would fail to compile, which helps, because the compiler will list every spot I miss. The exception is a place where a new local named `bx` happens to exist, so I'll search rather than rely only on build errors.

I must not alter anything else while I'm in these files. The OIDs stay exactly as they are, including the per-model row differences the comments describe: M700N reads print counters from row 3.8 and scans from 3.7, M318 uses 3.10 and 3.5, M207 uses the 4.7 branch. The counter types and which of Mono and Total each counter fills also stay put. The rename should be purely mechanical, and mixing in counter fixes would make the change harder to review.

For tests, the useful check is that behaviour is identical. I'd build M700N with a stubbed `PrinterDevice` and fake SNMP responses, then assert two things: that `LoadCountersList` records the same seven counters with the same Total and Mono values, and that every SNMP request and `AddCounter` call receives that same device instance. That assertion would catch the self-assignment mistake directly. A similar check on another model's constructor would confirm the field is populated after construction, and a plain compile across all Sharp models covers the remaining references.